The press conference answer hover handler no longer compiles: it calls the conference's answer-effect method with argument names that method no longer declares. Hovering the yes or no answer should preview the right effect again, and leaving should clear it.

Right now the pointer-enter handler calls ShowAnswerEffect with named arguments p, sense and manual. Index 0 passes true, true, false, and index 1 passes true, false, false. Pointer-exit passes false for all three. The Conference method probably now names its parameters effec, yes and forceyes. C# binds named arguments by name, so each of these three calls fails to compile. I'll rename the arguments at each call and keep every value exactly as it is.

I could pass the bools by position instead, which would survive any later renames. But with three bools in a row, a silent reorder would go unnoticed, and names are clearer. I'll leave the FindObjectOfType lookup and its comment alone, since caching it is a separate concern. Other call sites of ShowAnswerEffect still need a look. To test, hover answer 0 and check the yes effect shows, hover answer 1 and check the no effect shows, and leave and check the effect clears. Any other index should do nothing on enter.